The routines in ZenvaTro.OIC.CertificadosECV.Rotinas have no way to read the fee balance that the web API returns for a CNPJ. The validation code needs one decimal figure from that answer, and it should be 0 when the API lists no balances.

The fee-balance answer for a CNPJ arrives as an object that carries a Retorno list of entries, each holding a decimal Saldo. The validation region of the Rotinas class, which holds helpers such as VerificaLaudo, cannot read that answer today. It does not import the ZenvaTro.OIC.Servicos.WebApi.Models namespace, and nothing turns the list into one number. So I am adding that using and a small static helper in the validation methods region. The helper projects the list to Saldo and takes the first value, which gives 0 when the list is empty.

I take the first entry rather than summing, because the answer is expected to hold a single balance for the CNPJ. If several entries can appear, that choice needs a second look. A null Retorno will throw, and I am stating that in a comment rather than guarding against it, so a malformed answer surfaces instead of looking like a zero balance. Callers still have to be wired in, and whether they should handle that exception also needs a look. A test should cover three cases: an empty list returns 0, a list of several entries returns the first Saldo, and a null Retorno throws.